The test host's scene setup is slightly off from how the game is really configured. The stage-select screen's offers button has no object, and its field check should accept that. The camera controller is live when it probably should start switched off. The save manager has no store page address to open. Please bring the setup in line so tests behave like the real game.

The host assembles the scene by hand. It keeps two string lists of fields. The first probably names fields the scene deliberately leaves unassigned. The second, `Runtime`, names fields the scripts fill at run time. `ScreenStageSelect.buttonOffers` is in neither list, so the reference check probably flags it. Giving it an object would be wrong, because the game has no offers button on that screen. Adding it to the first list matches that. A test can pin this down: clicking `UI Root/ScreenStageSelect/buttonOffers` should report "is not shown" and do nothing.

In the camera block I set `startPositions`, `startCameraSizes`, and the size and distance limits on `cc`. Right after that, I turn `cc.enabled` off. My guess is that the controller should not run on its own from the start, and that other code switches it on when the camera is needed. I still need to confirm where that happens. `googlePlayURL` on the `SaveManager` is empty now, so any "open store page" path would open a blank address. I'll fetch the manager with `Get<SaveManager>("SaveManager")` and give it the game's store URL. The menu tests can then also check that the graphics screen's `labelPopupQuality` shows "Very high" after the quality is picked.